When an alarm filter covers several objects and only some of them have a sensor selection, the alarm list comes back incomplete. An earlier object's alarms get thrown out because of a later object's sensor choices. For example, if the first object has no sensor selection and the second selects only sensor 2, the first object's sensor-1 alarm disappears. Each object's alarms should be judged only against that object's own sensor selection. Objects without a selection, or with a different one, should then keep all the alarms they are entitled to.

In the alarm-filling loop, `tmpAlarms` carries over from one object to the next. Each pass adds the current object's post-alarm features, re-sorts the whole list by time and then calls `filterSensors(tmpAlarms, out tmpAlarms, objects[j])`. The existing comment says so openly: sensor filtering runs on everything gathered so far, using the current object's sensor selection. Inside `filterSensors`, `matchesSensor` starts as false for every alarm. It only becomes true when the alarm's `SensorId` equals one of `obj.Sensors`. So once an object with a selection comes along, every earlier object's alarm has to match that object's sensors, or it is dropped. That is the bug. When the later object has no sensors, the earlier alarms survive, probably because an empty selection means no filtering at all; the code just above the loop still needs a look to confirm that.

One option is to restructure the loop so each object's alarms are filtered before they join `tmpAlarms`. That touches the accumulation and sorting flow more than I want. The smaller fix is inside `filterSensors`: start `matchesSensor` as `alarms[i].ObjectId != obj.Uid`. Alarms of other objects then pass untouched. Alarms of the current object still need a matching `SensorId`, and duplicate sensor entries still change nothing. Sorting across everything gathered keeps working as before. I'll update both comments to describe this. This relies on `ObjectId` being set on every alarm, which it should be, since it comes from the alarms table.

The test sets up two objects in one group, each with fresh per-object alarm tables. It inserts one alarm per object into `fm_alarms` and the `fm_a` table, with sensor ids 1 and 2, inside a two-minute window. Only the second filter object selects sensor 2. After `fillAlarms`, the result should be exactly the sensor ids 1 then 2. That pins down two things: the first object's alarm is no longer dropped, and the second's still passes its own selection.